Same-colour blocks never burst together. The match distance is scaled by the screen's aspect ratio, but that ratio is truncated to a whole number. On a landscape screen such as 1920x1080 it comes out as 1, and on a portrait screen it comes out as 0, so no block ever matches. The aspect should be used as the real fractional value, so the match range fits the screen.

Right now `ratio` is computed as `width / height` with both values as ints. For 1920x1080 that gives 1 instead of about 1.78. For any portrait screen it gives 0, so the limit `increaseDistanceBetweenObject * ratio / objectPropotion` becomes 0. Since `distance_1 >= 0` always holds, the negated check then rejects every neighbour. I could clamp the integer or special-case portrait, but that would still throw away the fractional aspect the formula is meant to use. Casting `width` to float and keeping `ratio` as a float is the direct fix. The limit then becomes roughly 1.5 × 1.78 / 1.8 ≈ 1.48 on a 16:9 screen, and the comments need updating to match.

The comparison is against `sqrMagnitude`, so the limit acts on squared distance. I'll leave that as it is. The self-exclusion threshold of 0.0001 and the tag check stay unchanged. A test should place same-tag blocks at typical spacing on a 16:9 screen and check that they match. It should also check that a portrait aspect no longer rules out every match.